After a search that finds nothing, the "No documents found" message stays on the page when the next search does return hits, so the results grid and the "nothing found" notice appear together. Each search should show only its own outcome.

At the start of a search the handler resets debug_text, sets label_summary to "<hr><br>", clears resultsGrid's columns and rebinds it, and sets label_results' ForeColor back to black. It never empties label_results.Text. That label probably carries the "No documents found" notice, so a successful search after an empty one leaves the stale notice above a full grid. The fix belongs in that same reset block: blank label_results.Text next to the grid clearing. I don't want to clear it only on the success path, because every search, including error ones, should start from a clean label.

The current test runs "zebra" last, so it never exercises a search that follows an empty one. I'll move the "zebra" search ahead of "travel", keep its assertions (notice present, empty grid), and then assert that the notice is gone after "travel". The travel assertions stay the same: 4 headers, 4 rows, and each expected file exactly once.